The mask of a DDS-backed image can be read but not replaced: its raw mask bytes are read-only, so editors and importers cannot put in a new mask. Assigning raw mask bytes should load the mask, mark the image as changed and notify any bound views.

Right now the base image class exposes RawMaskData as a getter only, returning an empty array, and this DDS image overrides it to return cache_mask?.SaveBytes(). The class already reports HasMask as true and exposes MaskBitmap as cache_mask, but nothing can feed new mask bytes in through this property. That is the gap. The base class also needs a setter so callers working against the abstract type can assign. In the base it does nothing, since a generic image probably has no mask to store.

In the override I follow the RawImageData pattern of a get/set pair. If cache_mask is null, I create it with TC.CreateImage() before calling LoadBytes, so the first assignment works on an image that has never had a mask. After loading, I set IsChanged and raise change notifications for both RawMaskData and MaskBitmap, because MaskBitmap returns the same cache_mask object that bindings are probably watching. A null value is passed straight to LoadBytes, and how that behaves needs a look. A test should assign bytes to a fresh instance and check four things: the getter round-trips through SaveBytes, IsChanged is true, MaskBitmap is no longer null, and both property-changed events fire.